The code still sits under the old `_3S.ElreVia` namespace root. Many assemblies across the product now use `PELTELOR.ElreVia`, and this Sercos3 device description converter no longer lines up with them. It needs to declare itself under `PELTELOR.ElreVia.DeviceEditorSercos3`. It also needs to reference the device object, builder, core and Sercos3 helper namespaces by their new names, so it compiles and resolves against the renamed assemblies.

Right now `Sercos3DeviceDescriptionConverter`, which implements `IDeviceDescriptionConverter4`, is declared in `_3S.ElreVia.DeviceEditorSercos3`. Its usings point at `_3S.ElreVia.DeviceObject`, `DeviceObject.DeviceDescriptionBuilder`, `Core`, `Core.Components`, `Core.LanguageModel`, and the Sercos3-local `PicAESRelyApi`, `SDDML` and `ExternalConverter` namespaces. The same root rename is happening across the solution: Profinet, EtherCAT, CANbus, target settings and the builder itself all move to `PELTELOR.ElreVia`. So the old usings would stop resolving, and the class would sit in a namespace nobody else uses.

I only swap the `_3S` prefix and keep each sub-path identical, so nothing else about the type changes. The System usings stay as they are. I could alias the old names with `using` aliases, but the rest of the codebase changes the names outright, and aliases would keep the old root alive. Other partial files of this class, and the rest of the Sercos3 project, probably need the same namespace change. Otherwise the partial parts end up split across two namespaces. Anything that finds the converter by its full type name, such as registration or reflection lookups, still needs a check. The main test is that the whole solution builds, and that the converter is still found and loads a Sercos3 description.